The debug menu's "Skip buttle" option has no test coverage. The existing debug-tools test covers granting currency, checking the card databases and wiping the save, but nothing confirms that, with the skip on, starting a stage finishes it with no battle and no questions. That path should be exercised: the stage ends on the review list with zero questions, and the save records the stage as cleared.

The debug test drives the game through scripted commands with game.Run. It opens the menu with "gui ShowDebug" and checks the log lines for currency grants and the card DB checks. It then runs "gui Init" and asserts through game.Sql that CardOnHand is empty. The "gui Skip buttle" entry sits in the same menu but is never exercised. A regression there, where a battle still runs or the stage is not marked cleared, would go unnoticed. I'm extending this test rather than writing a new one because the save setup and the tool are already in place. It also needs to run before Init wipes the state. The test name should mention skipping battles.

The script turns the skip on, goes from the title through the confirmation popups, picks Kanto, then Tokyo, then the Stage1 record, and confirms. It waits long enough for the stage to resolve, then dismisses the OK dialog and calls "show". Two things should be pinned down. The screen should be ScreenReviewList at page 1 of 1 with "0問中0問正解", meaning no question was asked. The save should also hold isClear = 1 in StageState for stageId 1. Checking the save matters because a skip that only changes the UI would not persist the clear.